The market tree window is pinned to the left edge of the main window's market area, a fixed marketTreeWidth wide and the full height of that area. It ignores where the selected tab's own layout puts things, so it covers the tab's options strip and its quick pick list. It should sit over the spot each tab reserves for it in its left "Markets" panel, below the Refresh/Search buttons and above the quick pick list. It should stay there when the window is resized, when the tab's panels resize, and when the user switches to another tab.

At present positionMarketTreeForm sets the bounds of selectMarketTreeFrm from Panel1's top-left on screen, with a width of My.Settings.marketTreeWidth and the full height of Panel1. That rectangle has nothing to do with any tab. Each betfairTabPage now lays out a left panel as wide as marketTreeWidth, running the full height of the tab. The panel holds a top strip of buttons, then selectMarketBottomPanel1, then a splitter, then the quick pick list. The options strip sits to the right of it. A rectangle covering all of Panel1 therefore lands on the buttons and on the quick pick list, and it can overlap mainTopPanel.

I want the tree to take the screen rectangle of the selected tab's selectMarketBottomPanel1, using RectangleToScreen on its ClientRectangle. I could recompute an offset from Panel1 using fixed heights, but that would break as soon as the user drags marketsSplitter or collapses the group box. Reading the real control's rectangle stays correct without any copied layout numbers. If no tab is selected there is nowhere to put the tree, so the method exits, just as it already does when the form is missing or disposed.

Moving the window is not the only thing that shifts that place. The tab halves selectMarketBottomPanel1's height when its parent resizes, and the splitter resizes it too. So when a tab is added in TabControl1_ControlAdded, I hook its SizeChanged to a handler that calls positionMarketTreeForm again. Only the selected tab's place matters, and the method always reads selectedTabPage, so it does no harm for a hidden tab to raise the event. A panel that moves without changing size would not raise SizeChanged. Window moves presumably already go through the existing callers. Switching tabs changes which place applies, so TabControl1_SelectedIndexChanged also has to reposition before tb.positionMarketTree runs. The handlers are never removed when a tab closes. That probably does no harm, since the tab is disposed along with the panel, but it is worth checking.

A test should add two tabs, select the second, and enlarge the window. It should then assert three things: the tree's bounds equal the on-screen client rectangle of the second tab's selectMarketBottomPanel1, they do not intersect its mainTopPanel, and they do not intersect its quickPickList.